The string (XML/SOAP) setters for the SDT datetime fields, such as Cupomdatahora and Cupomdatahoraregistro, do not mark their field dirty, while the typed DateTime setters do. A timestamp set only through deserialization therefore goes unnoticed as a change. Both setter paths should report the field as dirty in the same way.

Right now the string setters for Cupomdatahora and Cupomdatahoraregistro set sdtIsNull to 0. An empty value or the runtime's null marker becomes DateTime.MinValue, and anything else goes through DateTime.Parse. The setter then stops without calling SetDirty. The comment even states this asymmetry. Since the DateTime property does call SetDirty, a value that arrives through XML or SOAP is probably missed by whatever reads the dirty set, UpdateDirties for example. The fix is to call SetDirty with the field name at the end of each string setter, after both branches, so the empty-to-MinValue case counts as dirty too. The comment above the setter needs to say it now matches the DateTime property.

The same pattern appears in many other SDTs, and they need the same one-line addition. Some of those also set a Modified flag, and that flag stays as it is. Where the DateTime setter strips the time, I keep the string setter's behaviour of not stripping it and only add the dirty marking. A parse failure throws before SetDirty, so nothing is marked. A test should assign an empty string and a valid date string through the string property and check that the field name is reported dirty in both cases.